Term.Contains currently throws NotImplementedException, and a Term can never be built with a period. So code that asks whether a record with an optional display period is showing right now cannot work. The wanted outcome: a term has a start and an end and can answer whether a given time falls within it. A record with no period should always be shown.

Right now Term has only private setters and no way to set StartAt, EndAt or IsValid. Contains throws. The store code wants to call TypeUtility.ToTerm on a TermData row and then Contains(now) to decide what is displayed, so Term needs two things. One is a parameterless constructor that gives an invalid term. The other is a constructor taking start and end that marks the term valid. I'm keeping the setters private so a term can't change once built.

Contains returns true when the term is invalid, because a row missing startAt or endAt is meant to always show. Otherwise it checks the half-open range StartAt <= time < EndAt, so the end instant itself counts as outside. I'm not checking that start comes before end. With the store's margins (+5 minutes on the start, -5 on the end) a short period could come out reversed and then match nothing, which probably deserves a look. Tests should cover an invalid term with any time, the exact start, the exact end, and times on either side.